An enveloped XML signature whose Reference has an empty URI and no Id attribute is not treated as covering the whole signed document by the library's own verification (VerifySpc), and that check is what Verify falls back to when SignedXml cannot do the job, as with ECDSA. Such signatures are standard and common. They should verify when the document is intact and should fail with NGCException once the signed content has been altered.

IsDocRef decides whether a Reference points at the signed document itself. Right now it returns true for an empty refURI only when an id is also present. An ordinary enveloped signature with URI="" and no Id attribute on the Reference therefore falls through to the later checks, starting with refURI.Contains("://"). I haven't traced what happens after that, but it is probably not handled as the document reference, so VerifySpc does not digest the document. URI="" means the whole document by definition, and whether the Reference carries an Id has nothing to do with that. The fix is to drop the id condition so an empty or null refURI alone makes it a document reference. Adding a separate branch for the no-Id case would repeat the same meaning under two conditions. I still need to check the callers of IsDocRef to confirm they don't rely on id being non-empty once it returns true, for example when they look something up by it.

The test builds the signature with SignedXml. It uses RSA-SHA256, an empty-URI Reference with no Id, the enveloped transform, and X509 KeyInfo, then appends the signature to dok.xml. It checks VerifySpc(true) directly, not Verify, because Verify would succeed through SignedXml for RSA anyway. It then changes "wartość" to "wartosc" in the saved file and expects NGCException. That second step pins down that the document digest is really computed and compared, not skipped.